When the payment page returns without a Datafast resource path, any transaction found by reference proceeds as approved, not only zero-value promo-code ones. Also, when invoice generation fails, the flow continues silently. Both cases should stop with a clear error message.

In the branch that handles a return with no resource path, the code looks up pel_Transaccion by reference and gym code. It then loads the detail and carries on toward registration as if payment succeeded. The only legitimate reason to reach this branch is a zero-value transaction paid with a promotional code, which is recorded with tran_strNombreBanco set to "Codigo Promo". Any other transaction arriving here is missing its payment confirmation and should not be processed. So right after the null check, I reject anything whose bank name differs, with a message saying the Datafast resource path was not received.

Further down, the invoice step has an if with no else. When the invoice is not generated, nothing is reported. I add an else that throws "No se pudo generar la Factura" so the existing exception handling surfaces it.

Tests should cover three cases. A promo transaction without a path still succeeds. A non-promo one fails with the new message. A failed invoice produces the invoice error.